The shared proxy and serialization helpers now live under the Util namespace, and the eFrete adapter in the PEF administradoras still calls them by their old short path. That breaks the build for the add-payment and add-trip calls and for the code that builds the stored request and response files. These calls should resolve to the helpers in their new home, so that eFrete traffic still goes through the configured proxy. The saved files should still carry the certificate serial and web service URL header lines.

Inside the namespace DrateVio.Virtual.Services.PEF.Administradoras, this adapter writes Helpers.Network.CreateWebProxy(proxy) for both SOAP clients: the add-payment one near the top and the AdicionarViagem one further down. It also writes Helpers.Serializacao.Serialize(envio/retorno, itensEnvio) when it builds ArquivoEnvio and ArquivoRetorno. C# resolves that bare Helpers by walking up the enclosing namespaces, so it probably pointed at a helpers namespace directly under DrateVio.Virtual. Network now lives in DrateVio.Virtual.Util.Helpers, and Serializacao probably moves with it, so the short name no longer resolves.

I prefix each call with Util. so it walks up to DrateVio.Virtual.Util.Helpers. A using directive for DrateVio.Virtual.Util would not work, because it imports only types and not nested namespaces, so Helpers.Network would still fail. A using directive for the full Util.Helpers namespace would work with bare Network and Serializacao, but those short names could clash with other types of the same name. The qualified form also matches what the other eFrete, Rodocred and vale-pedágio callers get, so the codebase stays consistent. Any other file that still uses the bare Helpers prefix needs the same fix, and the build will find them.

The behaviour of the new CreateWebProxy needs attention. It returns null when the settings are null or Endereco is blank, and it adds NetworkCredential only when Usuario is non-empty. I still need to check whether the old helper did the same, and whether a null Proxy on these web service clients really means "no explicit proxy", as the helper's comment says. A test should cover three cases: null settings and a blank Endereco both give null, and an address with a user gives a proxy with credentials. It should also confirm that the serialized files still start with the "Serial do Certificado:" and "URL Web Service:" lines.